In the integrated content search view, results from an earlier search can show up in the list after a newer search has started. Typing a new keyword and searching again mixes stale items from the previous query into the new results. The same thing can happen when a search is run twice quickly. The list should only ever hold results for the search currently in progress. Engines that report nothing should not break the view. The view should also expose a search action that the UI (for example, a button or the Enter key) can bind to directly.

Right now `Search` calls `Engine.Stop()`, clears `Contents`, and then runs `Engine.Search` with a callback. That callback wraps every returned content in a `SearchableContentViewModel` and adds it to `Contents` inside `TryInvoke`. The callback has no idea which search it belongs to. The engines probably keep running after `Stop` and deliver batches later, so a batch from search N can arrive after search N+1 has already cleared the list, and it lands in the new results. The callback also iterates `contents` without checking it. If an engine that finds nothing commits null, the foreach throws.

My fix is a generation counter. I keep an `_searches` field and take `var search = ++_searches` at the start of each search, then capture it in the callback. A small `Add(int, IEnumerable<...>)` helper does the check inside `TryInvoke`: it drops the batch if `search != _searches` or if the items are null. The comparison has to happen on the dispatcher side, right before the adds, so there is no gap between checking and mutating. I prefer this to relying on `Stop` or passing a cancellation token, because I can't guarantee from this file that the engines honour either. I also trim `InputtingKeyword` once into a local, so the options don't depend on a property that may change while the search runs. The projection to view models uses `Select` and runs lazily inside the dispatcher call. That is fine.

I'm also adding an `ICommand SearchCommand` built from `DelegateCommand` that awaits `Search()`, so the XAML can bind to it. Bindings in the view probably need a look. A test should start two searches, deliver a batch for the first after the second has begun, and check it is ignored. It should also check that a null batch leaves `Contents` untouched, and that a current batch is appended.